The Guizhou medical-insurance case fragment no longer lines up with the shared code around it. Its code-list lookups (payment method, inpatient medical type, newborn admission type, blood category, special person type) are not built in the shape the rest of the client now uses. Its calls into the patient case info API use method names the API no longer offers. The fragment should load those code lists, the stored newborn day counts and the yearly max detail number exactly as before, while building and behaving like the other fragments that were brought into line.

At initialization the fragment loads five base dictionaries through HisLocalCacheUtil.LoadBaseDict and turns each into a map with ToDictionary(k => k.Id, v => v.Name). That yields a Dictionary<string, string>. The fields HI_PAYMTDMap, IPT_MED_TYPEMap, NWB_ADM_TYPEMap, BLD_CATMap and SP_PSN_TYPEMap are probably typed as object-keyed, object-valued maps, since that is what KV-style columns bind to elsewhere. The drug-store fragment already casts both selectors to object for this reason. Generic dictionaries are invariant, so a string map cannot be assigned to one of those fields.

I could retype the five fields as string maps. That would push the mismatch onto whatever binds them, and it would break with the pattern the sibling fragments follow. Wrapping each result in a new dictionary would mean a second copy for no gain. The smallest consistent fix is to cast the key and value selectors to object, as the other fragments do. Lookups by a string code still work afterwards, because a string boxed as object keeps its own Equals and GetHashCode. One behaviour stays as it is, and the comment above the block says so: a duplicate Id in any code list makes ToDictionary throw.

The second problem is the case info API. The fragment calls PatientCaseInfoApi.GetJY_CASEByPatId in two places. The first is during load, and it runs only when nwb_adm_info_days, nwb_ipt_days, nwb_adm_cond_days and nwb_days are all null. The second is in the else branch further down. The fragment also calls GetMaxDetailNo to find the year's number, searching from January 1 of the previous year to January 1 of the next year for the hospital code. Those API methods now go by GetPatientCaseInfo and FindMaxYbCostDetailNo. I want to switch all three call sites to those names and keep the arguments exactly as they are.

I still need to confirm that the renamed methods return what the callers expect. The count lookup should still give a Dictionary<string, int> keyed by "nwb_adm_info_days", "nwb_ipt_days" and so on. The detail-number lookup should still give a string. The indexer reads on JY_CASE throw if the service omits a key. That is unchanged, and I'm not widening the scope to handle it here. Other code in the project probably still calls the old names too, so I'll search for them. Sibling fragments in this plug-in are changing alongside, including the area-name lookups, and they need to build together with this one.

A test should check three things. First, each of the five maps holds every code-list entry keyed by Id with its Name, and a lookup with a plain string Id finds it. Second, the stored day counts are fetched only when all four are null, and after that fetch each Patient field holds the value under its matching key. Third, the max detail number call gets the hospital code and the two-year window bounded by year − 1 and year + 1. A code list with a duplicate Id should still surface as a failure and not be silently dropped.